In the order-items grid, changing an item's quantity is supposed to be checked against the quantity originally ordered. Today the check compares against the value just typed, so it never stops anyone from entering more than was ordered. The ordered quantity should stay fixed while the user edits, so that excessive quantities are rejected.

Right now the hidden qtde_original column has its DataPropertyName set to "qtde", the same property the editable qtde column binds to. Both columns read and write the same field of each item in lstItens. When the user types a new quantity, qtde_original reflects that new value too. The check that rejects a quantity greater than qtde_original then compares the value against itself and never fires. The comment next to that check says the column keeps the ordered quantity, but the binding makes that false.

I'll unbind qtde_original by clearing its DataPropertyName. Right after setting DataSource to lstItens, I'll loop over dtgPedidoItens.Rows and copy each row's qtde into qtde_original, so it holds a snapshot taken at load time. I'll also correct the comment. The other option would be a separate original-quantity property on the item class. That would touch the model for a value the grid alone needs, so I'm keeping it in the grid. Because the copy runs only after a load, a test should load an order with 5 ordered and check that 7 is rejected while 3 is accepted, including after an edit. I should probably also check whether anything else rebinds the grid without going through this load, because then qtde_original would be left empty.